The client validator's proposal checks only accept the proposal interface. Code that works with the data-access Proposal entity cannot call them directly. That includes the delete-proposal validation declared on IClientValidator and the server-side code that now passes the entity around. Please make the validator, the interface declaration and the related container check take the Proposal entity. The rules must stay the same: release, technical release, archive, lock and travel-mode checks should refuse and allow the same proposals with the same message keys. This lets one set of rules serve every caller instead of each adapting its own object.

Today every proposal helper in ClientValidator takes IProposal. That covers IsProposalSelected, the lock, release, technical-release and archive checks, CheckTravelModeDependencies, IsProposalEditable and the ownership checks, as well as the public ValidateCanExecuteDeleteProposal. On the interface, StatusFixed compares directly against the StatusFixed enum, ArchiveStatus against ArchiveStatus values, IsTechnicalReleased is read as a nullable bool, and TravelModeLockState is compared with CheckedOut and CheckedIn. I want all of these to accept the concrete Proposal entity from the data-access layer. That is the object the server side holds.

The entity does not store values the way the interface exposes them. StatusFixed and ArchiveStatus are column values, probably nullable ints, so comparing them with enum members no longer compiles. I cast the enum side instead: (int)StatusFixed.Released, and (int)ArchiveStatus.None together with (int)ArchiveStatus.RestoredFromArchive, the entity-side name for what was Restored. I keep GetValueOrDefault, so a null StatusFixed becomes 0. It therefore still counts as not released, as long as Released is not the zero value, which the comment already assumes. For EqualsAny on a nullable int with int arguments, I still need to check that the extension resolves as it did for the enum.

For technical release, the entity keeps IsTechnicalReleased as a raw column. It also offers ProposalIsTechnicalReleased, which is true only when the column equals 1. I use that bool in the pattern `proposal is null or { ProposalIsTechnicalReleased: not true }`. This keeps the meaning: a null proposal, a 0 or a null counts as not technically released. I prefer this over comparing the raw column in the validator, because the entity already owns the conversion and other callers read the same property.

Travel mode needs more care. The entity's TravelModeLockState wraps the TMLOCKED column as the Common.DataTransferObjects enum. That enum names its states CheckedOutForTravelingWithViewOnly and CheckedOutForTravelingByOtherUser. The two branches of CheckTravelModeDependencies already return message keys containing those names, so I match each branch to its same-named member. This replaces the old CheckedOut and CheckedIn. The travelling branch maps naturally. The non-travelling branch moves from CheckedIn to CheckedOutForTravelingByOtherUser, following its own message key. I should make sure the comment above the branches still describes what each branch refuses, and also confirm which value TMLOCKED holds in each case. The remaining helpers, such as IsNotProposalViewOnlyByUser, the owner checks, IsProposalOfOwnSupplier and IsProposalNotLockedByDifferentUser, only need the parameter type changed. This assumes the entity exposes members with the same names, which I expect but still need to check.

Other code has to move with this change. The IClientValidator declaration of ValidateCanExecuteDeleteProposal switches to Proposal. IsProposalNotContainer in the other partial validator changes too, since ValidateCanExecuteDeleteProposal probably passes its proposal along to it. Any caller still holding only an IProposal will stop compiling, so I need to find those callers and hand them the entity. Overrides of the protected helpers in derived validators will need the new signature as well.

A test should pin down the value mapping. Proposals with StatusFixed null, Released and some other value should be refused or allowed exactly as before. IsTechnicalReleased should be tested with null, 0 and 1, plus a null proposal. ArchiveStatus should be tested with null, None, RestoredFromArchive and one blocking value. Both travel-mode branches should be tested with each lock state, checking the returned message key. Finally, IsProposalEditable should still report the first failing check's key.